The bulls-and-cows scoring routine in CalculateBullsAndCows works on two local strings named WoTG and WTG. These abbreviations are almost identical and say little about what each one holds, so readers keep checking which string is the player's guess and which is the secret word. That confusion makes the matching logic hard to review, and a swap would be easy to miss. The request is to give the two locals clear, distinct names. Scoring must not change for any guess.

CalculateBullsAndCows copies the lowercased GuessBox text into WoTG and WordToGuess into WTG. If the two are equal, it sets four bulls and no cows and returns. Otherwise the bull pass compares position by position up to index 3. Each match overwrites that character with a space in both strings and increments BullCount. The cow pass then skips guess positions that hold a space. For each remaining guess letter it searches the word for a non-space equal letter. On a hit it counts a cow and blanks both positions. The existing comments already describe this with "guess" and "word", but the code uses WoTG and WTG. Those names differ by one letter and don't tell you which side is which, so the code and its comments don't match.

I'm renaming WoTG to Guess and WTG to Word. They match the comments' wording and are clearly different from each other. I'm keeping them as locals and not using WordToGuess directly, because the routine overwrites its copy with spaces and the field must stay intact. This is purely a rename: each comparison, every Substring/string.Format rebuild and the loop bounds stay the same, with each old name swapped for the new one. I need to be careful in the cow pass, where the guess is indexed by i and the word by j. Swapping them by mistake would change the result quietly. I'll check that neither new name clashes with a member or parameter in scope, probably there is none, and that no other method or comment in the file still uses the old names.

A test should pin current behaviour before and after the rename. An exact match gives 4 and 0. WORD against DOOR gives one bull and two cows. A guess containing a space has that position skipped. Repeated letters never count one word letter twice.